The inventory report attributes adjustments, value corrections and purchase/sale movements to the wrong partner. When one product has transactions with two or more business partners (btype) in the period, those three queries merge them into a single row per product. The combined quantity and total then show under one partner, picked arbitrarily, and the others show nothing for that product. Each partner's figures for a product should stay separate, with correct quantity, total and average price, so that per-partner quantities and values in the report are right.

Three steps in the report build their rows the same way. One is the quantity-and-value outflow from dlyother (vchtype 31 or 30). One is the value-only adjustment from dlyother (vchtype 51 or 50). The last is the purchase or sale step from dlybuy or dlysale (vchtype 28 or 26). Each query joins btype on btypeid and selects btype.typeid and btype.id as btypeid next to the summed columns, but it groups only by ptypeid. So every product collapses into one row whatever the partners behind it, and the btype columns on that row are non-aggregated values with no rule for which partner's id and typeid come back.

That is the bug. The row carries a btypeid, so the code after it probably applies the sums to that partner. With several partners, the whole sum lands on one arbitrary partner and the others get nothing for that product. Under a stricter SQL mode, the same statement is likely to be rejected outright for selecting non-grouped columns. The fix is to make the partner part of the grouping key, so there is one row per partner and product.

I group by the source table's btypeid (dlyother.btypeid, dlybuy.btypeid, dlysale.btypeid) together with ptypeid, and I leave the select list as it is. The join matches btype.id to that column, and the WHERE filter on btype.profileid drops unmatched rows. So the selected btype.id is equal to the grouped column, and btype.typeid should follow from it as long as btype.id is unique within a profile. That is worth confirming in the schema. I could instead group by btype.id and btype.typeid directly, or wrap them in an aggregate such as MAX. Grouping on the fact table's key keeps the intent plain and the change small in all six statements. An aggregate around the btype columns would only hide the mixing instead of fixing it.

The sign handling stays as it is. The outflow and purchase/sale steps still negate the sums in SQL, and the comment says the code then subtracts them. The value-only step still sums total without touching quantity. The avgprice in the purchase/sale step is now sum(total)/sum(qty) per partner and product rather than per product. That is the right figure to go with the per-partner row. A group whose quantities sum to zero could still fail or produce nothing on that division, as it could before, so I am not changing that.

The consumer of these rows needs a look. If the loop that reads each result looks up an existing report line by ptypeid alone, more rows per product could now overwrite or double-apply to the same line. It has to match on both btypeid and ptypeid for the split to help. The interpolated where3 fragment also has to stay a WHERE clause and not depend on the GROUP BY text. I expect it does, since it is placed before the GROUP BY.

For tests, I would set up one product with dlyother, dlybuy and dlysale rows for two different partners in the date range, for both type "5" and the other type. I would check that each query returns two rows with the correct per-partner qty, total and avgprice, and that the report shows each partner's quantity and value apart. A single-partner case should still return the same single row as before.